The bar tests read bars through the manager's name indexer on its bar collection, and read each bar's tool strip through a `Strip` property. Those members are being taken off the bars' public surface, so the tests should stop depending on them. The tests still need to find a bar by name and reach the tool strip that draws it, using only what stays public: the bar collection, each bar's `Name`, and its child controls. Nothing they check should change: how menus and toolbars are built, clicks, separators, hidden items, show and hide for all toolbars, and the Window menu.

Right now each test reaches into the manager in two ways. It calls `frame.Manager.Bars["MainMenu"]` or `Bars["Standard"]` to get a `Bar`, and then `.Strip` to get the `ToolStrip` whose items it checks. If those two members go away or become internal, every test in this class stops compiling, even though the behaviour they check stays the same. The tests should test what a bar does, not the helpers the library happens to expose.

I'll add two small private static helpers to the test class. The first finds a bar by name. It casts `frame.Manager.Bars` to `Bar`, since the collection may not be generic, and calls `Single` on a match against `bar.Name`. The second returns the only `ToolStrip` in `bar.Controls` through `OfType<ToolStrip>().Single()`. I could write the LINQ inline at each call site, but it shows up in most tests, sometimes three times in one test, so a named helper keeps the assertions readable. I won't subclass or reflect into `Bar` to get at the old property, because that would tie the tests to internals again.

Using `Single` is a deliberate choice. A missing bar or a duplicate name now throws right at the lookup, instead of showing up later as a null dereference. For the strip, it assumes a bar hosts exactly one `ToolStrip` as a direct child. If a bar ever wraps its strip in another container, or hosts a second strip, the helper fails loudly, and the assumption has to be revisited then. The show and hide checks after `HideAllToolbars` and `ShowAllToolbars` look the bar up again each time, so they read its current `Visible` state and not a copy.

Every call site in this file changes: the main menu test, the standard toolbar test including its visibility asserts, and the Window menu test. The assertions themselves stay the same: item text, `Available` flags, the separator before `FullScreen`, and the dropdown contents. Other test files may also use the removed members and probably need the same treatment, so I still need to search the rest of the suite. Once that's done, these tests should pass unchanged against the narrower API.